The scheduler's exchange tasks report their outcomes under several different naming schemes for the same result type: some say success or failure, some say data ok, no data or partial, and some say ok, warning or error. This makes results hard to read and compare. Every exchange task, including the availability-feed task, should report in one shared vocabulary of success, failure and finished-with-errors, with unchanged outcomes.

Run in this task calls ForceGenerateAvailabilityFeed on the exchange service. It sets the Url from the shop's ShopInfo first. It maps the returned RequestResult.Result to a success or failure value of TaskRunResultEnum, currently spelled tcrSuccess and tcrFailure. On a reported failure it copies ErrorType into _lastMessage and wraps Error in a new exception for _lastError. The catch block turns any exception into failure and stores it in _lastError. The logic is fine. The problem is naming: the enum carries tcr-, rr- and DataOk/NoData-style members side by side, and each task picked its own. I am moving the enum to a single set of SUCCESS, FAILED and FINISHEDWITHERROR. This task only ever produces two outcomes, so it maps directly onto SUCCESS and FAILED. Control flow, the default value of ret and what gets written to _lastMessage and _lastError stay exactly as they are.

The old members probably go away entirely. If so, every task that still spells them stops compiling. The data-connector move and delete tasks change along with this one, and any remaining users of the enum in the scheduler still need checking. The explanatory comment in the catch block names the old failure value, so it has to follow the rename. A test should pin three cases. A true Result gives SUCCESS. A false Result gives FAILED and sets _lastMessage and _lastError from ErrorType and Error. An exception from the service call gives FAILED with that exception in _lastError.